The "Not Attended" and "Completed" tabs on the evaluation results screen show each other's lists. Selecting "Not Attended" lists evaluations with answered questions, and "Completed" lists ones with none attended. Each tab should show the evaluations that match its label.

When StatusType equals 4, the code selects the NotAttended tab but filters evaluationResult to items whose Attendedquestions is not zero. The else branch selects Static_Completed and keeps items where Attendedquestions equals zero. So the tab selection is right and the predicates are swapped. The fix is to exchange the two conditions: the NotAttended branch keeps Attendedquestions equal to zero, and the Completed branch keeps it nonzero. I could instead swap the tab assignments, but StatusType 4 clearly stands for the not-attended view, so the filters are what should change.

The result still goes into this.evalResults the same way. I should look at whether anything downstream, such as counts or badges, was compensating for the inversion. Any status other than 4 falls into the Completed branch. A test should cover both StatusType 4 and another value, with a mix of zero and nonzero Attendedquestions. It should check that each tab receives the correct subset.